The level tests need to cover two gameplay faults. Enemies placed for a route segment should take that segment's slots in order from the first, with no empty slot ahead of a filled one. On the level reached with Level(4, 0, 1, 1500), at least one lion should show an animated figure instead of sitting on its first texture frame. Without these checks, both faults can come back unnoticed.

The level test already checks the hut's rotation, the quest counter and the player names array on Script_GameLogic. It says nothing about how enemies are spread over enemyList. That field is a non-public Transform array, so I read it through reflection. I treat it as 100 segments of 40 slots each. For each segment, the filled/empty flags must match their own descending order, which means every filled slot comes before any empty one. This holds for full, partial and empty segments alike. It fails only when a gap sits in front of an enemy, which is probably what the spawning code in Script_GameLogic gets wrong and still needs a look.

For the lion, the test sets up Level(4, 0, 1, 1500) and then asks whether any "Loewe" clone has a Loewe_Figur child whose material's mainTextureOffset.y is above zero. If so, the sprite has moved past its starting frame. I use Assert.Contains so that it is enough for one lion to have animated by that frame. The existing Loewe2 check for level 4, 0, 0 stays as it is.